Every data loader derives from the abstract DataLoader but declares its own non-virtual DataClear and SetData. Code holding a DataLoader reference therefore cannot clear or feed a loader CSV without knowing its concrete type. Loaders should be driven uniformly through the base class.

Today DataLoader's only member is an abstract IsDone. Every subclass, including this vehicle loader, defines public DataClear and SetData(string strCSV) as ordinary methods. That shape is probably the leftover of an interface the loaders once shared. Because the methods are not in the base class, a caller working with a list of DataLoader references cannot reach them. A cast to each concrete type or reflection would be needed. If the base class simply gained same-named methods, the subclass versions would hide them and dispatch through the base would silently do nothing.

I am making DataClear and SetData virtual on DataLoader with empty bodies. IsDone becomes virtual and returns true instead of staying abstract. That way loaders with nothing to clear or wait on do not need boilerplate. Every subclass's DataClear and SetData must then be marked override, and that includes loaders with empty bodies such as ProductDataStringLoader and PlatformDataLoader's DataClear. Any loader I miss compiles with a hiding warning but is skipped by base-class calls. So I also need to check the subclasses not already updated.

Changing IsDone from abstract to a default of true means a loader that does not override it reports done at once. I still need to check whether any subclass relied on the compiler forcing it to implement IsDone.

A test should call SetData and DataClear through a DataLoader-typed reference on a real loader, such as this one. It should confirm that the vehicle dictionary is filled and then emptied.